The trend and diary date range enums use all-caps member names such as THREE_DAY and THIRTY_DAY, which clash with the rest of the C# code. I want them renamed to normal PascalCase names, and every use switched over, including the default user settings, so the project still builds.

The default settings currently return TrendDateRange.THREE_DAY for TrendDateRangeSelection and DiaryDateRange.THIRTY_DAY for DiaryDateRangeSelection. The enums now use members named ThreeDays, SevenDays, ThirtyDays and CustomDateRange for trends, and Last3Days, Last7Days, Last30Days and Custom for the diary. So the old names no longer compile here. The defaults keep the same meaning: three days for the trend report and thirty days for the logbook. I pick the matching new members, not a different range.

BgTrendStatistics switches on TrendDateRangeSelection. With ThreeDays, it starts two days before today's midnight, so the default still covers three days including today. Any other place that uses the old member names, such as views or stored settings, probably needs the same update. If a persisted value is saved as the enum's name and not its number, it may stop parsing, and that needs a look. A test should check that a fresh default settings object returns ThreeDays and Last30Days.